On the High Hopes player-join screen, pressing B to leave the last occupied slot also sends the player straight back to the High Hopes menu in the same press. Leaving a slot should keep everyone on the join screen. Only a B press when both slots were already empty should go back to the menu.

Each frame, the update first handles B on pad 0 or pad 1: if that pad's slot is active, it leaves the slot and sets the matching Globals.HH_playerIsPlaying entry to false. After that, a separate check fires on a B press from any pad when neither IsActivePlayerSet(0) nor IsActivePlayerSet(1) is true, and fades to ScreenType.HIGH_HOPES_Menu. Both blocks read the same just-pressed B. So when the last player leaves, the slot is already empty by the time the menu check runs, and the screen exits. That single press does two things.

I could add a local flag that records a leave during this frame and skip the menu check when it is set. Moving the menu check ahead of the leave handling does the same job with less code, because it then tests the slot state as it was before this press. With one slot still active, B on the other pad still does nothing, since the menu check needs both slots empty. The Back button's return to the menu stays as it is. A test should join a single pad and press B, then confirm the slot is empty and the screen has not changed. A second B press should then fade to the High Hopes menu.